When this correction endpoint saves its changes, the inserts are committed on their own before the updates run separately. If the updates fail, the inserted rows stay in the database and the call can still report "Düzeltme yapıldı." The inserts and updates should be saved together or not at all, and any failed write should be reported as a failure.

Right now `InsertTransaction(securityModel, insertList, true)` commits its own transaction. `UpdateTransaction(updateList)` then opens a second connection and transaction. The two counts are added together, so a failed update still leaves a positive total from the inserts. The result is half-applied data reported as success. To fix it, both writes have to share one transaction. `InsertTransaction` with `false` already leaves its transaction open on `msSQLDatabase.cnn`/`tr`. So I am giving `UpdateTransaction` an optional `otoTransaction` parameter that reuses that connection and transaction and skips its own commit and dispose. The default stays `true`, so other callers keep their current behaviour. The cash-movement controller needs the same treatment.

In this controller I run the update only when the insert list is empty or the insert count is positive. I commit only when the update list is empty or the update count is positive. Otherwise I set the total to zero and close the connection, which probably rolls back anything uncommitted. If both lists are empty, I still commit and the total stays zero, so that case is reported as a failure, the same as now. I still need to check two things: whether `InsertTransaction(..., false)` opens the transaction for an empty list, and whether it leaves `cnn` in a state that can be closed after an error. Tests should cover three cases: an update that fails after a successful insert leaves no inserted rows and returns a failure; both steps succeeding commits both; and an update-only request commits.